In the device temperature graph, the left temperature axis gets its range from the trip's start and end times, not from the recorded temperatures, so the curve is scaled wrongly or falls off the visible area. Also, when the point list is trimmed, humidity values can be paired with the wrong temperature points. The axis should fit the actual temperature range, and each point should carry its own humidity reading.

Right now the "Y" line axis on the left is given BeginTimeDouble and EndTimeDouble, which are DateTimeAxis doubles. Those are date serial numbers, far outside any realistic temperature range. That is plainly a copy slip from the date-time axis call just above. I'll take the min and max of PointTemp over Device.tempList and convert them with Convert.ToDouble, because PointTemp is probably decimal or another non-double type. This follows the pattern the time bounds already use. The Y1 axis stays at 0 to 100. If every reading is the same, min equals max, and I still need to check how AddLineAxis handles a zero span.

In the loop that builds points, the code iterates over TrimData but reads humidity with RHList[i]. Once trimming drops points, i no longer matches the source position, so humidity gets shifted to the wrong point. Looking up the index of TrimData[i] in device.tempList restores the pairing, on the assumption that RHList is parallel to tempList. IndexOf is linear, so the loop becomes quadratic. It also returns -1 if the trimmed items are copies rather than the same objects, so I should confirm that TrimData holds references taken from tempList. A test should check that the axis bounds equal the temperature extremes, and that after trimming each point's PointRH matches the RHList entry for the same source point.